Nested group resolution for a user goes wrong in GUID mode, breaks when a group's distinguished name contains characters that are special in LDAP filters, and does not stop cleanly after a "domain not found" error. It should resolve nested groups correctly in all three cases.

Right now the user's direct groups are read by DN even in GUID mode and queued unchanged. Later rounds build an OR filter of member clauses from each group's "distinguishedname" value. So in GUID mode the first round keys on a DN while the rest of the flow probably expects GUIDs. I copy "objectguid" into "distinguishedname" for those direct groups when isGuid is set, so downstream code sees one consistent key. That is less intrusive than changing GetGroupsOfUserByID or adding a separate key everywhere. The member value is also dropped into the filter raw. A DN containing parentheses, an asterisk or a backslash yields a malformed filter, so I escape each value with LdapFilter.Escape.

When the domain-not-found error is swallowed, the loop carries on, probably retrying the same state. Breaking out ends processing there. The sibling loop in the other controller needs the same break. Tests should cover GUID mode, a DN with special characters, and the 404 case ending the loop.